The page-load tests under the V9 dashboard widget suite write their result log with field names that are inconsistent or misleading. Examples are Page_Title, StartAction, Outcome, TotalTimeSec, WidgetSampleResult, Result and the misspelled RepeaceEvent. Anyone reading or querying the logs has to guess what each column means. All of these tests should log the same clearly named fields, so the results can be read and compared consistently.

Right now the anonymous pageResult object in this test records the following. CreatedDateTime is the timestamp. Page_Url and StartAction both hold the url. Page_Title and RepeaceEvent both hold "V9 All Reports". Outcome holds isElementReady. TotalTimeSec holds the rounded total seconds. WidgetSampleResult holds a hard-coded 19425, and Result holds performanceMetrics["LoadTime"]. Several of these names describe nothing. "Result" is really the load time, and the 19425 looks like a company identifier. I'm renaming them to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime and WidgetName. TotalTransferredKB and TotalResourcesKB keep their names. The values themselves do not change.

pageResult is an anonymous type handed to pageTestResultLog.CreateLog. That means the property names probably become the logged column names. I'll keep the anonymous type rather than introduce a shared class, because that keeps this a rename only. Every sibling widget test has to get the same names, or the logs will diverge again. In those tests that read pageResult.Outcome back into isElementReady, the read has to become pageResult.TestResult. The comment here that says the flag feeds Outcome also needs updating. Whatever consumes the log, such as a table schema or reports, probably needs a look too. A test should confirm that the logged record carries the new names with unchanged values.